The scripted driver for the game host cannot yet get through the world map and the popups. A drag can only pass over named objects, so the map itself, which has no object under the pointer, cannot be scrolled. Sibling objects with the same name can't be told apart, so only the first of them can be clicked. The scene printout lists every active object, clutter included, and gives no hint of where a camera is looking. The back key is not pressed the way a phone presses it. Scripts need to do all of these to play further.

Today the `drag` command resolves every word with `Find` before `Drag` runs. `Drag` then takes each object's screen position from its camera and moves the pointer there, holding the button down for two frames at each point. That works for buttons, but the world map scrolls on a drag over empty space, and there is no object to name. I want a point to be either a path or an "x,y" pair in screen pixels. So `Drag` has to take the raw strings and decide per point. My rule: if splitting on a comma gives exactly two parts, it is coordinates, parsed with the invariant culture; otherwise it is a path for `Find`. An object path that holds exactly one comma would be misread as coordinates. I accept that, because the names the game uses don't look like that, but it should be noted in the comment. I also set `UICamera.hoveredObject` to the found object, or to null over the map, so NGUI doesn't keep routing the press to whatever widget was hovered last.

`Find` matches each path segment on `go.name`, among objects that are active in the hierarchy, and takes the first match. Stage icons and similar repeated prefabs share one name, so the second and later ones are unreachable. I'll give each object a path name. The first active sibling of a name keeps the plain name. The later ones get "#n", where n counts the siblings with the same name and `activeSelf` up to and including this one. Siblings come from `Children` of the parent, or from `EngineHost.RootObjects` at the top. `Find` compares against that path name, and `Print` writes the same form, so a script can copy a path straight out of the printout. `Find` filters on `activeInHierarchy` while the count uses `activeSelf`. Those agree under an active parent, and `Find` only descends into found, active objects, so the numbering stays consistent.

The printout walks every active object. On the map that becomes long and mostly noise: empty holders, managers, effect pools. I'll print an object only if it, or some active descendant, carries a `UIWidget`, a `Collider`, a `UIEventListener` or a `Camera`, or has a MonoBehaviour with an instance `OnClick` or `OnPress` method. The method lookup by reflection uses public and non-public instance flags, since NGUI handlers are usually private. I'll also print each camera's x,y position. After a map drag, a script can then see whether the view actually moved, and work out coordinates for the next drag.

For `key`, the current code sets the key down, runs a frame, releases it and runs another. A phone's back key arrives as a tap, with down and up inside one frame. The game's back handling probably reacts to that shape and misbehaves when the key stays held for a frame. So I set down and up back to back and then run two frames, which keeps the same total wait for the script.

Other files need matching setup. The host's scene setup has to provide what the map and popups need, such as the fade process, the drag processor under `OutGameInput`, the stage icon arrays, the notice's corner array and the player prefabs. Otherwise the map won't come up far enough to drag.

Tests should pin down a few things. Two same-named siblings print as "name" and "name#2", and `Find` reaches the second one. A drag between two "x,y" points on the map changes the printed camera position. Plain holder objects with nothing visible or clickable below them drop out of the printout. A `key Escape` tap reaches the back-key handling, for example by opening the exit popup past the notice.